The event sink methods for the camera control name their parameters a, b, c and d. A handler author cannot tell from the signature that OnNewVideoFrame carries a frame buffer pointer, a size and a bitmap-info pointer, or that the mouse events carry wParam and lParam. A second sink has names that are actively wrong, such as width, height and TimeStamp for the video frame. The parameters should be named for what the control actually sends, consistently across both sinks, so that IntelliSense and the code itself document the events. Runtime behaviour must stay exactly the same.

Right now each sink method in this class checks whether its delegate field is null, forwards its arguments unchanged and in the same order, and returns. The forwarding is correct. The problem is the parameter names. OnCameraEvent and every mouse event take (a, b). OnNewVideoFrame takes (a, b, c). OnNewAudioSample takes (a, b, c, d). OnSearchDevice takes (a, b). The doc comments already say that the meaning is fixed by the control and that the order follows the interface, but the signatures carry none of that meaning.

The other sink for the same events is worse than opaque, because its names are misleading. It calls the video frame arguments width, height and TimeStamp. It calls the audio arguments length, duration, data and TimeStamp. Its own comment says the meaning is set by the control, so these names are guesses. A handler written against them could treat a buffer pointer as a pixel width.

I plan to use the names the control's event interface probably declares. For video that is pNewFrameBuffer, NewFrameSize and pBitmapInfo. For audio it is pNewAudioSampleBuffer, NewAudioSampleSize, pNewAudioInfoBuffer and NewAudioInfoSize. The mouse events get wParam and lParam, OnSearchDevice gets EventType and Param, and OnCameraEvent gets param1 and param2. I could have invented descriptive names of my own, such as x and y for the mouse events, but that repeats the mistake the other sink made. Following the declared names keeps both sinks aligned with the interface and with each other. I keep the null check, the forwarding and the early return as they are, so only the names change.

The same renaming has to happen in the other sink, so that both classes present identical signatures. In that file the event provider's constructor takes a parameter called connectionPointContainer_Renamed. The purpose of that suffix is unclear, and plain connectionPointContainer reads better. It is a constructor parameter used only in the cast, so renaming it changes nothing at runtime. I should also check the delegate type declarations. If their parameters still use old or meaningless names, handlers will still see those names when they bind, and those probably want the same treatment.

Renaming parameters should not affect how COM reaches these methods, since dispatch is by position and not by parameter name. The one observable difference is for C# code that calls a sink method with named arguments, for example a: or width:. Such code would stop compiling. That is unlikely for an event sink, but a quick search of the project is worth doing. The argument order must not move at all. The audio event has two pointer and size pairs, and it is easy to swap them by accident while retyping.

A test should pin down three things. First, each sink method passes its arguments to its delegate in declaration order: distinct values go in, and the same values come out in the same positions, especially for the four-argument audio event. Second, each method returns without throwing when no delegate is attached. Third, a reflection check that compares the parameter names of both sink classes would catch the two drifting apart again.